Several configuration pages build inline alert scripts from localized strings, and each page handles quotes, backslashes and line breaks in those strings its own way; one handles only backslashes and single quotes. Translated messages with such characters should display intact everywhere.

On this page the NoContentError message is inserted into an alert('…') literal through a private EscapeJsString helper. It turns a null message into an empty string, escapes backslash, single and double quotes, CR and LF, and rewrites "</" as "<\/". Sibling pages carry near-copies of this helper under other names (EscapeForScript, JsEscape), and one page escapes only backslash and apostrophe. These copies can drift apart, and the weakest one breaks on translations that contain a line break or "</".

I'll call System.Web.HttpUtility.JavaScriptStringEncode at each site and drop the per-page helpers. It also returns an empty string for null, and it covers other control characters and angle brackets. The output text differs, for example "<" becomes a \u escape instead of "<\/", but the alert shows the same message. I still need to confirm the target framework provides this method and that EscapeJsString has no other callers. A test should render the script with a message containing an apostrophe, a backslash, a newline and "</script>", and check that the alert shows it unchanged.